The ZIP header reading and writing code is cluttered with throwaway locals that exist only to be used once. Examples are BinaryReader and BinaryWriter variables with names like srclocaltemp and srcextddtemp, and redundant (object) casts in lookups that already compare by reference. The local-header signature check also compares against a bare hex literal instead of the named signature value. This makes the code harder to read and review. I want these spots tidied into a direct, readable form. Behaviour must not change: same bytes read and written, same stream positions, same by-reference lookup results.

The signature check reads a uint through a BinaryReader held in srclocaltemp. It seeks the stream back to lInitialPosition and compares the value with 0x04034b50. The Read(Stream, bool) overloads on the header classes each wrap the stream in a reader stored in a temp, only to pass it straight on. The data descriptor's Read and Write keep their reader and writer in long names like srcextddtemp and dstextddtemp. None of these temps adds meaning, and the hex literal hides that it is the local file header magic.

I plan to pass new BinaryReader(stream) directly where the reader is used once. Where the data descriptor needs it for three calls, I'll shorten the name to r or w. I'll compare the signature against LOCALHEADERMAGIC. I still need to confirm that this name exists in the class and holds exactly 0x04034b50, or the meaning changes. I am deliberately not wrapping the readers in using blocks, even though the construction invites it. The existing comment says disposing a BinaryReader closes the underlying stream the caller still uses, so the readers stay undisposed. The Seek back to the initial position must stay right after the read.

In the collection's index lookup, header is compared with List[j]. Since List[j] is typed as object, the comparison stays a reference check without the (object) cast. The same applies to the entry lookup in the archive, whose comment already says matching is by reference. If the header type defines its own operator ==, the compiler may warn about a possible unintended reference comparison, so that needs a look. The same cleanup runs through the companion files. It inlines fields where locals only copied them and drops the (uint) casts on ushort flags, which promote to int for the & anyway.

Tests should pin down the following. A stream starting with the local header signature is reported valid and has its position restored. A stream with a different first uint is reported invalid. The stream stays open and usable afterwards. The collection lookup should return the index for the same header instance and -1 for an equal but separate one. A data descriptor written then read back should give the same CRC32, compressed size and uncompressed size.